The public methods of the FTP client class take parameters named str1, str2 and str. A caller cannot tell from the signature which argument is the remote path and which is the local file. Download and Upload both take two strings, and Rename takes the current name and the new one, so a swapped argument is easy to write and hard to spot. The inline comments repeat these opaque names too. I want every parameter named for what it holds, with the comments matching, and no change in behaviour.

Every operation in the class builds its request the same way. It concatenates ftpServerIP, a MessageTable entry and the caller's path, then sets credentials, EnableSsl, binary mode, passive mode, KeepAlive and a method taken from MessageTable. The only thing the caller controls is the string parameters, and they are named str1, str2 or str. Download writes to str2 and, if the copy fails, deletes it. Upload opens str2 with FileMode.Open. Rename passes str2 as RenameTo. Someone has to read each method body to learn this.

The real hazard is argument order. Download(string, string) and Upload(string, string) both take the remote path first and the local path second. Nothing in the signature says so, and a swapped call still compiles. For Download, a swap sends a local path to the server and truncates whatever file the remote path names locally, because FileMode.Create truncates before any bytes arrive. Clear names at least make the order visible at the call site and in tooltips.

I'll use remoteFile for the path appended to the server URI in Download, Upload, Rename, DeleteFile, ReadContent and ReadContentLoop. MakeDirectory, ListDirectory and ListDirectoryDetails get remoteDirectory, since they act on a directory. The second parameter of Download and Upload becomes localFile. For Rename, the second parameter only fills RenameTo and is never a local path, so newName is more accurate than reusing localFile. I'm not changing parameter types, reordering them, or wrapping them in a request object. Any of those would break callers and goes beyond what was asked. Renaming alone keeps positional callers compiling unchanged.

The comments mention the old names and have to follow. The one in Upload about FileMode.Open requiring the file to exist, and the one in Rename contrasting RenameTo with the current name, both need the new identifiers, or they will point at names that no longer exist. ReadContent and ReadContentLoop both end with return str, which looks like a local distinct from the parameter. I'll leave it alone and make sure none of the renames collides with it. ListDirectory's old parameter was also called str, and the new name removes that overlap.

One thing can break: a caller that uses named arguments, such as str1: or str2:, will stop compiling. I still need to search the project for those call sites and update them. The class is internal sealed, so any such caller must be inside this assembly, which keeps the search manageable. Reflection that reads parameter names is unlikely but worth a quick check while I'm searching.

Behaviour should be identical, so tests should pin that down, not anything new. The request URI for each method should still be the server string plus the MessageTable entry plus the given path, with the same flags and method. Download should still create or truncate the local file and delete it when the copy fails. Upload should still throw when the local file is missing. Rename should still send the second argument as RenameTo. A test that calls Download and Upload positionally with distinct remote and local values would catch an accidental swap during the edit.